The debug console cannot grant chest cards or finish a daily challenge, so testers must play through to check card and challenge behaviour. I want commands that open silver and gold chests and that win the current challenge. A silver chest should give bronze cards and a gold one silver or gold. The drawn cards must be saved so they survive a reload, and a win should open the win screen. The tavern-dependent dailies tab should also show up now.

Right now J56 only drives gold, level, experience, city stars, tutorial and VIP through the console. The challenge test stops once GoToChallengeState reaches DailyMissionScene. The debug scene builder looks up each holder name with GetType and quietly drops any that resolve to null, so the dailies holder has had no tab. Once that holder class exists the filter can go, and each name is loaded straight from Debug/Commands by name. A holder that is missing from the build then probably fails loudly instead of just losing its tab, which I prefer. I still need to check that every name in DebugHolders now resolves.

For the card commands, I rename J56 to include cards. Before any command runs, I record how many grades cardGradeArray holds, because the starting save may already contain cards. Then I run AddSilverCards with "2" and AddGoldCards with "1" and look only at the new tail. The two silver draws must be Bronze. The gold draw is random, so I only check that it is Silver or Gold. I call PlayerPrefsController.Load() to prove persistence, then check that cardEffectArray holds three more entries than the starting grade count and that the reloaded grades match what was drawn. For the challenge, after reaching the scene I run WinChallenge and check that the log contains "CanvasWin OpenCanvas".